On the world map, pushing the second analog stick (Horizontal2) does not move the camera when no finger or mouse is on the screen. Also, after the camera flies to a point of interest and stops there, calling continue does not hand control back to the player. Separately, POI framing, clamping and speed scaling go wrong when the not-zoomed area is not at height zero. The stick should pan the camera on its own, continuing after a POI stop should leave the camera in user control, and all of this should respect the reference area's real height.

In the user-controls branch of the update, the stick handler computes a destination from m_v2InputAxis and sets bIsMoving, but nothing turns that into a position change. Mouse or touch drags work because they fill m_v3MouseMoveOffset and the position comes from moveCam with m_v3CamStartMovePos. The stick path never writes that offset, and the branch with no pointer input does nothing. So I want the stick to produce an offset in the same shape the drag uses: the world point at the screen origin, minus the destination, plus the start position, minus the current position. Then, whenever moveCamInput() reports movement, the position comes from moveCam. Reusing the drag path keeps one source of truth and sends stick panning through the same userControlledClamped step. I prefer that to a separate stick-only mover.

For the POI stop, the flow sets up a stop when m_bStopAfterReachedPOI is true. I think stopCam probably remembers the current mode so that continueCam can restore it. At that point the mode is still the POI mode, so continuing resumes the fly-to instead of returning control. Setting m_eCamMode to userControlls just before stopCam should make continue land in user control. I need to check how stopCam and continueCam store and restore the mode to confirm this.

Several height calculations assume the not-zoomed area sits at y = 0 or below. The POI target height uses fZoomDistanceForBounds alone, so it needs m_transNotZoomedArea.position.y added. The clamp distance takes Abs of the area height minus the camera y, which gives the wrong sign and size when the area is above zero. It should be the negative absolute difference. The InverseLerp upper bound also uses Abs of the area height. It should use the raw height plus m_fMaxDis, so a raised or lowered area maps the zoom range correctly.

A test should load the world map, hold Horizontal2 at 1 for a few frames with no pointer, and assert that x rose clearly while z stayed the same. Then, with stop-after-POI enabled, it moves to a button, waits for mode stop, calls continueCam, and asserts the mode is userControlls with no exceptions.